In the event-handling code of StateMachine, the local that holds the looked-up transition is named transferInformation. Its type is TransitionInformation and the surrounding code talks about transitions, so the name is inconsistent and confusing. It should be renamed to match, with behavior unchanged.

The event handler looks up the event in eventInformation. It then looks up the current state, wrapped by StateEnumWrapper, in the resulting startStateToTransition dictionary. If both lookups succeed, it calls SetState with the entry's desiredState and stateChangeFunction and marks foundTransition. The entry lands in a local called transferInformation, while its type is TransitionInformation and the flag is foundTransition. "Transfer" appears to be a stray term that suggests some other concept. Renaming the local to transitionInformation makes the name match the type and the comments.

The rename is purely local: the declaration, the out argument, and the two field accesses. The out-parameter semantics, the short-circuit && between the two TryGetValue calls, and the throw-on-missing-transition path stay the same. No test asserts on a local name, so the existing transition tests only need to keep passing.